Enrolling a trainee in a batch is written several times across the test suite. The batch examination tests have their own helper, the attendance tests have another, the dashboard reporting tests have a third, and the VCE examination tests borrow the batch examination helper through that class. The copies differ in small ways, such as the trainee's name and how the trainee row is saved. Any change to what a valid enrolment looks like has to be made in several places. I want one shared way for every test to enrol a trainee in a batch by trainee number, and the test classes should stop depending on each other for it.

In the batch examination tests, NewTrainee is an internal static helper. It adds a TraineeBatch with CurrentBatch set to true and a nested Trainee whose TraineeNo and Name are both the given number. The dashboard reporting tests have a private Assign that first adds a Trainee named "Trainee " plus the number, then adds a TraineeBatch that points at it by TraineeId. The attendance tests call their own Enrol. The VCE tests call BatchExaminationTests.NewTrainee directly, so they only compile because that helper is internal rather than private. The copies exist because three test classes each have their own helper, and that is the whole problem.

I will move this into one static helper, Enrolments.Enrol(batch, number), that returns the TraineeBatch. Every call site only uses the returned Id, or passes the result on as a TraineeBatch, so the signature NewTrainee already has fits all of them. I could make NewTrainee public and point everyone at BatchExaminationTests, but that would make the coupling the VCE tests already have even deeper. A small helper that belongs to no test class is cleaner. Once it exists, NewTrainee and Assign go away, and the private Enrol in the attendance tests probably goes too. Each call then becomes Enrolments.Enrol in the batch examination, VCE, dashboard and attendance tests.

The edge cases are in what the copies did differently. The VCE test later looks up marks by TraineeBatch.Trainee.TraineeNo, so the shared helper must store the number as TraineeNo. Assign gave a different Name than NewTrainee did, so I still need to check whether any assertion, especially in the dashboard reports, depends on the trainee's Name. All the copies I can read set CurrentBatch to true, and the shared helper must keep doing that, because current-batch filters may depend on it. The attendance helper's exact behaviour also needs a look before I drop it.

No new test is needed. The existing tests have to pass unchanged after the switch. That confirms exam result counts, attendance processing, withdrawal and assignment counts, and VCE mark lookups still see the same enrolments.